The OBS context never gets bound to the OBS frontend running in our process. Its function delegates stay null and Ready never turns true, so nothing that needs OBS works. Worse, code that waits for OBS initialisation can hang forever. When the context is created, it should take the frontend's functions from the running OBS, starting it first if needed. It should report ready only once OBS itself says so within a bounded wait. Otherwise the application should carry on without OBS instead of freezing.

Right now OBSContext is only a singleton holder of delegate fields such as _obs_show, _obs_get_profile_config and _obs_ready. Its doc comment says they stay null until something assigns them elsewhere. The ready flag is readonly, so only a constructor can set it, and there is none. The init helper only registers its handler when obs.Ready is true. Its WaitOBSInit is documented to block forever if init never runs. So with the context never ready, callers probably stall at that wait.

I'll give the class a constructor. It starts OBS.frontend, binds each delegate to the matching frontend function, and then waits for _obs_ready. It has to be the constructor because ready is readonly, and the singleton lifetime means the wait happens only once. Two of the delegates need small adapter lambdas, the init handler and the profile-enumeration callback, because the frontend takes its own callback types. For the wait I'll use SpinWait.SpinUntil with a timeout of ten seconds. A single check could catch OBS just before it is ready, and an unbounded wait would just move the hang into the constructor. Once the timeout passes, Ready stays false.

That false path has to be safe everywhere else. When the context is not ready, the init helper should signal init_completed itself so that WaitOBSInit returns at once. Its comment needs updating to match. The camera service's Initialize should return right after the wait when the helper isn't ready. Other consumers of Ready probably need a look too. Tests should check both cases. With a frontend that reports ready, Ready is true and the delegates reach the frontend. With one that never does, the constructor returns after the timeout with Ready false, and WaitOBSInit does not block.